This controller's using block no longer compiles cleanly against the current shape of `Utility.Standard.Util.Constants`. It also pulls in namespaces nothing in the file uses, such as `GenOutbound.Standard.ReportImp` and several `RMSAgent.Standard` ones. The usings should be tidied so the controller builds and only references assemblies it needs.

The file imports `Utility.Standard.Util.Constants` as a namespace. The same edit is going through the other controllers, where `Constants` is treated as a type. One sibling already aliases `Constants = Utility.Standard.Util.Constants.Constants`, and another writes `Utility.Standard.Util.Constants.CmndStrSep` directly. So `Constants` is probably meant to be used as a class whose members are pulled in statically. I'll switch to `using static Utility.Standard.Util.Constants` instead of adding a namespace alias, which keeps unqualified constant references compiling the way the other controllers will. I still need to check that no member name now clashes with another static import, and that the `Resources` alias to `Utility.Standard.Resources` still resolves.

I'm also dropping `GenOutbound.Standard.ReportImp` and `RMSAgent.Standard.Converter`, `.Model` and `.Util`, because this controller probably uses nothing from them. That cuts a dependency on the RMSAgent and GenOutbound projects from here. The only real test is that the project builds and that existing controller behaviour is unchanged. Removing using directives can't change runtime logic, but an ambiguous or missing type would show up as a compile error.